Result-code checks in the scan utility code compare against a flat success constant, `Csd.CEI_OK`. The codes the `Csd` wrapper returns are being grouped under a dedicated code namespace. The scan loop, the MICR parameter fetch, scan start, and the image release and reload paths should all test success against that grouped code. Every caller should then agree on one definition of "OK", and success and error handling should stay exactly as it is.

This file checks the result of `Csd.ParGet` for the MICR parameters, the result of `Csd.StartScan`, and the `Csd.ReadPage` loop condition, and does a final check after the loop. All of them compare against `Csd.CEI_OK`. On failure it wraps `ScanUtility.GetErrorMsg(result)` in a `CsdScanException`. The loop runs only while `ReadPage` returns OK. When it exits, any result that is neither OK nor `ScanEoj` is treated as an error. The image wrapper elsewhere compares `ReleaseImage` and `Csd.LoadImage` results against the same constant. I want all of these to reference `Csd.CODE.OK` so the success value lives in one grouped place rather than as a loose `CEI_`-prefixed member.

I'm not keeping `CEI_OK` as an alias. The point is to stop callers from reaching for the flat name, and a swap that only touches the comparisons is the least risky option. The control flow, error messages and the `ScanEoj` special case stay untouched. `ScanEoj` is a separate value in this file, and whether it belongs under `CODE` too still needs a look. Before and after the swap, I need to confirm that `Csd.CODE.OK` has the same numeric value and type as `CEI_OK`. If it is an enum rather than an int constant, comparing it with an `int` result won't compile without a cast. A search should confirm that no other `CEI_OK` references remain. A test should pin down that a successful `ReadPage` still keeps the loop going, that `ScanEoj` still ends it quietly, and that any other code still raises `CsdScanException`.